The task-description and data-model view code still relies on LINQ queries and lambda expressions: Find and Exists on config rows, Where/Select/Distinct chains, Enumerable.Repeat, Skip/Take paging, and ForEach with inline Subs. The codebase is moving away from these constructs toward plain loops and shared helpers, so the lookups read the same way everywhere. This module should do the same. Everything it produces must stay exactly as it is now: the HTML tables, the sestavení lists, the code lists and the data paging, and shared files must still be deleted on both the success and error paths.

Today this module looks up configuration rows in several styles. It uses `cfgRadky(...).Find(Function(x) ...)` for the FILE and CODEDEF rows, `.Exists` to test whether the SESTAVENI row for the current build has the WebMap flag in column 6, and `radkycc.Find` keyed on sestavení plus table name. The "Sestavení:" line is built with Where/Select/Distinct and String.Join. The code-list section iterates `kody.Select(...).Distinct()` and filters the items with Where/Select. The per-column "Povinná položka" and "Vstup/výstup" lists are padded with Enumerable.Repeat, the data page is cut with Skip/Take, and shared files are removed with `sdilene.ForEach(Sub(f) ...)`. I want all of this written without lambdas or LINQ, in line with the rest of the project.

The two recurring patterns are "first row where column a = x (and column b = y)" and "values of one column joined with ;, optionally distinct and optionally filtered by another column". I'll use the shared helpers in ModulePublic for both, `cfgRadek` and `cfgSloupec`, instead of hand-writing a loop at every site. `cfgRadek` returns Nothing when no row matches, which is what Find returned. The Exists check therefore becomes `IsNot Nothing`, and the existing `r IsNot Nothing` and `cc Is Nothing` guards keep working. The sestavení line becomes `cfgSloupec(radkycc, 1, True, 2, r(1))` with ";" replaced by ", ". The helper keeps first-occurrence order when it removes duplicates, so the output should match Distinct.

Some places don't fit a helper cleanly, so I'll write them inline. The column header and row arrays built from `volby` become fixed-size arrays filled in a `For k` loop. The code-list loop walks `kody` and skips names already recorded in a ";"-delimited `vypsane` string. That preserves the Distinct order and still honours the `vmFILTRSESTAVENI`/`pouzite` filter. The items of each list are gathered in a plain loop.

For the Repeat padding I'll use `cc(5) & Replace(Space(pocet - 1), " ", ";" & cc(5))`. `pocet` comes from `UBound(Split(r(3), ";")) + 1`, so it is at least 1. Space(0) is empty, which gives a single value, exactly what Repeat gave.

Paging is the edge I have to watch. Skip/Take silently returned an empty or short list. GetRange with a count of `Math.Min(vmRADKUSTRANKY, radky.Count - (strana - 1) * vmRADKUSTRANKY)` is fine for the last partial page and for an empty table on page 1. It would throw if `strana` pointed past the last page, though. I still need to check that `strana` is clamped to the page count before this call, and if it isn't, clamp it. `cfgRadek` short-circuits with OrElse, so the second column is only indexed when a second value is given. Rows shorter than the indexed column fail the same way as before.

The same conversion belongs in the sibling files: the SESTAV and IMPUPD handlers, the shared-data merge with a byte-by-byte comparison, ulohySlozky, menu ordering via an insertion loop, and the menu click handler via AddressOf. The test project is also moving `Vety` and `C` into the shared Helpers module. For tests I'd pin down that `cfgRadek` returns the first match or Nothing with one and with two keys. `cfgSloupec` needs checks for distinct order, for filtering, and for an empty input giving "". Beyond that, the padded list should have `pocet` entries, the last data page should hold the right number of rows, and a repeated code name should appear only once in the code-list output.